When a brick reports a lost connection, the teardown currently runs on a separate background task and uses a lock to keep it from overlapping the message loop's handlers. This makes the teardown's order unpredictable and is harder to follow. The teardown should happen in order with the other queued messages, after the handler in progress finishes.

Right now Brick_ConnectionLostEvent snapshots _brickMaster and _brickSlave and starts a Task.Run. That task takes _brickLock and calls FinishCommunication(null) only if the fields still hold the same instances. The message loop takes the same lock around its whole switch on msg.MessageType. So the lock exists only to serialise that background teardown against the handlers. It also means a thread-pool task can wait on the lock while the loop runs, and its place relative to queued messages is arbitrary. The loop already runs one message at a time and drains the queue. I can push a FinishCommunicationMessage through PushMessage and let the loop handle it after the current handler, which also keeps the close from happening inside the unit's own callback.

With that, _brickLock and the lock around the switch have no other users, so both go, and the comment on the handler needs rewording. One thing I lose is the identity check. If a StartCommunication is already queued ahead of the finish, the finish will then tear down the new bricks. I should check whether the FinishCommunication handler copes with that, or whether that race is acceptable. I also need to confirm that the loop has a case for FinishCommunication that calls the same teardown. A test should raise the connection-lost event while a handler is running and assert that the teardown runs only after that handler returns, on the loop thread.